The co-op PvP tests never press the ready screen's start button. They just wait, so both clients rely on the ready screen's 30-second countdown. That leaves the manual start path untested: tapping m_BattleStartButton on PvPUIReady, the pvp/use-golem call and the sortie that should follow. The result screen's detail button is also never exercised. The battle and disconnect scenarios should start the way a player would, by tapping start, and should check that each client calls use-golem. The draw result's detail button should open its result-detail page in the web view.

Today both PvP scenarios in these tests reach the battle by waiting. The draw test waits 12 seconds on the host and 42 on the guest. The disconnect test waits 8 on the host and 12 on the guest, after the party select's m_PrepareButton. Nothing taps the ready screen, so the start-button path never runs. The sending of the ready packet through CoopManager.I.SendRoomPacketBroadcast is probably the part that matters most, and it goes untested along with the rest. The draw test also stops at the result screen and asserts only the pvp/finish count, names and records, so the detail button is never checked.

I want both clients in both tests to tap m_BattleStartButton under BattleController/m_view2D/PvPUIReady(Clone) a few seconds after preparing. That path is spelled out four times, so I'll keep it in one constant next to View, with a comment saying it is the ready screen's start, pressed before its 30-second countdown ends. The waits after the tap need reworking. The host now waits 5 seconds, taps, then waits 10 before tapping クレア in the draw test, and waits 10 in the disconnect test. The guest gets the same 5 and tap in front of its existing waits. The guest sequence waits 3 seconds before joining, so the two taps land close together but not at the same moment. The start has to cope with one side being ready before the other.

The main edge case is that a passing test could hide a regression. If the button did nothing, the countdown would still start the battle, and the test might pass for the wrong reason. I'll argue that it wouldn't. With a 30-second countdown plus a 30-second battle clock, the host's "wait 30" before its second screen and the guest's "wait 42" would come too early for the result. I'll say so in the comment so nobody later shortens a wait and breaks that property by accident. I'll also count "POST /ajax/pvp/use-golem 200" in the server log and expect exactly two lines, one per client. The existing count of two pvp/finish lines stays as it is.

For the result, the host taps UIResultPvp(Clone)/ResultDetailButton after its final screen and waits a second. The test output should then contain a WebView LoadURL for the result-detail page with detail=0. That parameter probably carries the result's etcExpFlg, and the comment should say so. I'll assert only the prefix up to "detail=0&". Any further query parameters are probably session-specific and shouldn't be pinned.

In the disconnect test, the host must still close its socket mid-battle. The guest then gets the DISCONNECT pause, taps the popup's ButtonOk, waits 34 and takes a screen. Adding 5 seconds before the tap and 10 after shifts the host's exit to 15 seconds after prepare. I need the guest's 12-second wait after its own tap to still fall inside the battle after the host drops. The host has a 3-second head start, so this should hold, but it is worth checking when the test runs.

The ready screen's send now passes an extra true to SendRoomPacketBroadcast. That call is what the start button exercises, and its -1 branch still hides loading and calls MySocket_Disconnected. What the new argument does in CoopManager still needs a look, as does whether any other ready-screen or use-golem code has to change for the manual start to reach the server. These tests pin down three things. Each client's start tap produces one use-golem call. The draw then resolves within the shortened timeline, which the countdown alone could not manage. The detail button loads the result-detail page with detail=0.